Roughing program generation still relies on the grinding-wheel tool collection's own dressing-direction, contour-type and error values. When the end-allowance offset fails, it reports a generic offset failure instead of saying what went wrong. The roughing code should use the shared program-generation error set and enums, so that failures reach the user as specific, localized messages (for example "The contour is not closed.") while the allowance sign and compensation side behave as before.

Today the end-allowance setup compares the wheel's `DressingDirection` against `DressingDirectionZero` from the TCGrinding edge namespace. That comparison picks the compensation side and flips the allowance sign. For example, 0.1 becomes -0.1 with right compensation unless the direction is the zero one. The target-curve rounding passes `TypeOfContour.Standardzykluskontur` and throws `ExceptionDuringOffset` when `RoundCurves` reports an error. I want to drop the TCGrinding import and use the shared `DressingDirection.Upwards` instead. It is probably the counterpart of the old zero direction, and I need to confirm that before relying on it, because a wrong mapping silently inverts both the sign and the side. `TypeOfContour.Open` replaces the old contour type, and the rounding failure gets its own error for the end-allowance offset.

Several namespaces are imported here, and a `ProgramGenerationError` name probably exists in more than one of them. So I add an explicit alias to `Nortabex.ProgramGeneration.Common.Exceptions.ProgramGenerationError` in place of the TCGrinding import. The same alias and enum switch are needed in the initial/target curve preparation and the roughing curve set, where `None` becomes `NoError`, and the enum switch alone in the loop code. The explanatory comment still names `DressingDirectionZero` and should be reworded. A test should pin down that error keys localize to their texts, including the fallback to the key name for `NoToolDefined`. Ideally another should check that the allowance sign for `Upwards` versus any other direction is unchanged.